In the resource data class, the result of Grade.SubRange is held in a local called `subacc` in two methods: the permission check that decides whether a user's grade covers a resource's owner grade, and the method that builds the grade/user owner listing under a parent grade. The name is unclear and does not say that the value holds a grade sub-range (its Min, Max and Basic fields). Please give it a name that says what it is, so the range comparisons and SQL building are easier to read. Behaviour must not change.

Both methods call Grade.SubRange and keep the result in a local named `subacc`. In the permission path it sits next to `grade`, which holds Grade.UpRange(gradeId). It feeds the isOwnerGrade test: the resource's OwnerGradeId must be at least "Min", below "Max", above zero, and Share must not be 2. In the listing method, Grade.SubRange(parentId) supplies "Basic" for the padding string, "Min" and "Max" for the GradeId bounds in gradeSql, "Basic" again for the modulo filter, and the literal Basic column in userSql. The name `subacc` is unclear. A reader has to look at how it is used to learn that it is a range with Min, Max and Basic. Next to `grade`, which is also a range, that slows down anyone checking the bound logic.

I want to rename it to `subRange`. That name matches the method that produces the value, and the comment above isOwnerGrade already calls it "the user's grade sub-range [Min, Max)". Renaming `grade` to something like `upRange` would make the pair look alike. I leave that out, because `grade` has no uses in the lines I am touching and widening the change only adds risk. I also thought about pulling Min and Max into typed locals. That would change the shape of the SQL concatenation when all I want is a name. A plain rename keeps every expression the same, token for token, apart from the identifier.

The variable is local to each method, so nothing outside either method can refer to it. Each method declares its own copy, so I have to rename every use in both. In the permission path that is the declaration and the two GetInt calls in isOwnerGrade. In the listing method that is the declaration, the two Basic reads in the padding ternary, the Min, Max and Basic reads in gradeSql, and the Basic read in userSql. If I miss one, it will probably show up as a compile error. It would not slip through as a silent change in behaviour, because no other `subacc` is in scope. I should also make sure `subRange` does not clash with an existing local or field name in those scopes.

I leave the comparisons exactly as they are: >= on Min, strict < on Max, > 0 on OwnerGradeId, and != 2 on Share. The SQL keeps its strict GradeId>Min and GradeId<Max bounds and its modulo by Basic. Padding still depends on whether Basic is positive: if so, every occurrence of Basic's text is removed from parentPath; otherwise every "1" is removed and "00" is appended. The @ParentPath and @Padding parameters stay as they are.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning. For the permission check, an owner grade equal to Min should qualify, one equal to Max should not, grade 0 should not, and Share 2 should not. For the listing, the generated grade SQL should use the same strict bounds, and the padding should match both branches of the Basic test. The project building cleanly is the main check.